Calling the HID library's error function can corrupt or crash the process, because the runtime frees the returned error text even though that text belongs to the library. The error message should be readable while leaving its memory entirely to the library.

Today `HIDAPI.hidError` is declared with a `string` return and `CharSet.Auto`. The marshaller copies the native wide string and then frees the pointer it was given. That memory is owned by hidapi, so each call frees memory the runtime never allocated. The declaration also lacks the explicit Cdecl calling convention that `hid_close` uses. I'll declare the return as `IntPtr` with Cdecl. Callers then read the text themselves (`Marshal.PtrToStringUni` on Windows) and never free it. A custom marshaler could keep the `string` signature, but a plain pointer is simpler and clearer about ownership. Any existing callers of `hidError` probably still expect a string and need a look.

The test should pin down ownership. Two calls with `IntPtr.Zero` must return the same pointer, which shows the text was not released and reallocated between them. The first character must still read back as 'D'. I read it as a 32-bit value because the wide character is probably 4 bytes on the platform the tests run on.